The manual AT command checks in the CNetMomitor, CNetMomitor2 and CTCP232 tests do not reliably prove that a manually sent command got its own answer. After a write, each tool re-reads parameters on its own, and those re-reads can probably produce the same response text the tests wait for, or still be running when the manual command goes out. A test could then pass without the manual path working, or fail by timing. The checks should confirm the manual round trip only.

Each of these tests writes settings, waits for the write or the re-read, and then calls ManualSendAtCmd with a query. It waits until form.Shown contains the expected reply: "+NAME:监控一号" for CNetMomitor, "+PINGIP3:10.0.0.3" for CNetMomitor2 and "+PACKLEN:1024" for CTCP232. NAME, PINGIP3 and PACKLEN are probably all parameters the tool reads back by itself after a write. If so, the reply can appear in Shown because of the automatic re-read, and the wait passes whether the manual send did anything or not. For CNetMomitor2 the test also moves on as soon as "参数写入完成！" appears, while the re-read may still be running, so the manual query can interleave with it.

I want each manual probe to use a query whose reply the automatic flow probably never produces: PINGSTAT for CNetMomitor, POWRSTSET for CNetMomitor2 and LINKSTAT for CTCP232. The expected values "+PINGSTAT:2", "+POWRSTSET:1" and "+LINKSTAT:1" need a check against what each simulated module returns. For CNetMomitor I keep the Assert.Contains on the echoed command, now for "AT+PINGSTAT=?\r\n". For CNetMomitor2 I extend the wait so it also requires form.Read.Count == 24, meaning the re-read has got through PINGSTAT. Only then does the manual query go out, and its reply cannot mix with the tail of the re-read. I still need to confirm that 24 is the real re-read count there.

The related NetworkRelay test has the same weakness: it waits on the shown command string rather than on WGPARAM actually being read. The TCP listener test assumes the first listed entry is 127.0.0.1. Both should wait on the real condition instead. The tests should pin down that a reply exists only because the manual command was sent and answered.